The backing fields behind the notifying properties of DBSupEcoASec52Detail and several sibling detail and invoice classes have meaningless names such as qto, qtp and qvw. That makes the code hard to read, review and debug, because a field cannot be tied to its property at a glance. Give each field a name that matches its property without changing any behaviour.

Right now each property in DBSupEcoASec52Detail stores its value in an opaquely named private field. OrginalMonth uses qto, OrginalMonthValidationFlag uses qtp, and the string further down uses qvw. A sibling partial part reads qvw inside the ViewMode getter and setter. Each setter compares the field with the incoming value, returns early if they are equal, assigns, and raises OnPropertyChanged with a literal property name. Nothing in that logic is wrong; the problem is readability. I'll rename the fields to underscore-prefixed camelCase forms of their property names, so OrginalMonth gets _orginalMonth and ViewMode gets _viewMode. I'll keep the "Orginal" misspelling, because renaming the public properties would break bindings and the string literals passed to OnPropertyChanged.

ViewMode's accessor lives in another part of the same class, so qvw has to change in both places together or the build breaks. The sibling classes get the same treatment, DBSupEcoSec9Of5Detail, B2BInv and DBEcomUrpToBDetail among them. I'll leave the qtq event field here alone for now. Field types, the NonSerialized marker, equality checks and event names stay exactly as they are, so no test should change. The existing binding tests, or a quick check that setting an equal value raises no event, are enough to confirm nothing moved.